The recipe widget currently learns the neutral background color of its input and output slots by reading it off the template element at startup. It also hides that template at the same time, and has to guard against being filled before it has woken up. This is order-dependent and fragile. The neutral color cannot be set directly by whoever configures the widget, and it can be wrong if the template's color is not what the slots should show. I want the neutral slot background to be an explicit, inspector-editable setting, and the widget to behave the same whether or not it is filled while still inactive.

Today `CUiRecipe` keeps a private `_colorBackground` that `InitIFN` copies from `uiElementRef.imageBackground.color`. `InitIFN` also deactivates the template. It runs from `Awake`, and again from `SetRecipe` because the widget may be filled before its `Awake` has run. `_isInit` stops it running twice. `SetElements` and `SetIsRed` both reset slots to `_colorBackground`. So the "normal" look of a slot depends on whatever the template image happens to carry, and on the init having run first. Nobody can tune that color without editing the template, and the lazy init is one more thing to get right.

I want a public `colorNormal`, sitting next to `colorRed` and `colorFull` and defaulting to white at 0.1 alpha, and I want both reset paths to use it. That lets me drop `_colorBackground`, `_isInit`, `Awake` and `InitIFN` entirely. I could keep the capture-from-template approach and only make it more robust. But that keeps the hidden coupling, and the other two state colors are already plain serialized fields, so a third one is the consistent choice.

The template still has to stay hidden, and clones made from it should start inactive. I move `uiElementRef.gameObject.SetActive(false)` to the top of `SetElements`, before any `Instantiate`. That way it happens on every fill, whatever the activation order. The per-slot activation inside the loop probably still decides which clones are shown; I should confirm that. One gap: if `SetRecipe` is never called, the template is no longer hidden at startup. I need to check whether the template is already inactive in the prefab, or whether every use fills the widget. Existing prefabs and scenes pick up the initializer's default for the new field. Any instance whose template background differed from white at 0.1 alpha needs `colorNormal` set by hand, so I should look through them.

A test should check that freshly filled slots, and slots toggled red and then back with `SetIsRed`, end up at `colorNormal`. It should also check that filling a widget that has never been activated works without errors and leaves the template inactive.